The audit-language field in the web service classes is named m_iAuditLang, but it holds a CultureInfo object, not an integer. In this codebase's Hungarian-style naming the "i" prefix says integer and "o" says object, so the name gives readers the wrong idea about what the field is. I want the field renamed to follow the object convention everywhere it is declared and used. That covers the statement-import, account, group and export handlers, plus the SCPSServer file import/export. Audit behaviour must stay exactly the same.

Today each request class declares a private CultureInfo field, m_iAuditLang, defaulting to CultureInfo.CurrentCulture. Once the logged user is loaded in the constructor's try block, it is set from m_oLoggedUser.GetAuditLanguageCulture(). The handlers then pass it to UMAPIException.resourceManager.GetString to localise audit templates such as "Audit.Bkstmt.Stmtimp.AddJob". Some also pass it to ToString when formatting dates and amounts. The code works. The problem is only the prefix: sibling fields such as m_oLoggedUser use "o" for objects, and "i" suggests an int, much like the LCID-style integers passed to GetCcyList nearby.

I'll rename it to m_oAuditLang. I could leave it alone or add a comment, but a comment wouldn't fix the name at every call site, and the field is private, so the rename never reaches outside callers. The declaration and every reference have to move together. The field appears to be shared across several TorsaTo files, which suggests partial classes of one type. So the declaration, the constructor assignment and every GetString or formatting use in those files must change at once, or the build breaks. The Sage.SCPSServer class has its own copy of the field and gets the same rename to stay consistent. I still need to search the whole solution for any remaining m_iAuditLang references, including files I haven't opened.

The type, the default value, the assignment order and every resource key stay the same, so audit output doesn't change. No new unit test makes sense for a pure rename. A clean compile is the main check, because any missed reference fails to build. An existing audit test, if there is one, should still show that import, group and account entries come out in the user's audit language.